The Dynamic module has no time-history result graph of its own. The only graph window is the FLIP one, which lists FLIP items in its tree, so the result functions stored for a time-history set cannot be picked and plotted. We want the same graph window and chart for the Dynamic module. Its tree should list the time-history sets and their result functions. Checking functions should draw their stored results, each in its saved graph style. The chart should redraw when sets or functions change. Users need this to inspect dynamic analysis output the way they already can for FLIP.

Right now FLIPTHResultGraph is built around its own mTreeView and keeps the whole pair machinery private. GetCheckedPair walks that tree for checked nodes. GetTreeNodeByKeyValuePair finds a node for a (kind, key) pair. GetName and GetThgoKByPair resolve a pair to a label and a graph-style key. ResetThgo resets styles and UpdateBuffer reacts to buffer changes. DrawChart and UpdateGraphOptionAndStyle are private, and so is the tree-selection handler. A Dynamic-module graph could reuse the window and chart, but it has no way to put in its own tree or its own meaning for a pair.

I could copy the form, or add a mode switch inside it that branches on FLIP versus Dynamic in every one of these methods. Copying duplicates a large chart and option panel. A mode switch would spread dynamic-module lookups through FLIP code. Subclassing is better. The pair-resolving methods become protected virtual (GetCheckedPair, GetTreeNodeByKeyValuePair, GetName, GetThgoKByPair, ResetThgo), and UpdateBuffer becomes public virtual. DrawChart, UpdateGraphOptionAndStyle and mTreeView_AfterSelect only become protected, because the subclass calls them and does not replace them. The designer field mTreeView also has to become protected. That way the subclass can take its bounds and anchor, add its own tree beside it, and hide it.

One spot still reads the FLIP tree directly. When more than one pair is checked, the method that picks the current pair looks at mTreeView.SelectedNodes and builds a pair from the selected node's NEnumType and NKey. I'll pull that out into a protected virtual GetSelectedPair. It returns EmptyPair unless exactly one node is selected and it is an MTreeNode. The caller then keeps the selected pair only if it is in the checked list. That check also covers the empty pair, since EmptyPair won't be among the checked pairs. Behaviour for FLIP stays as it is.

The new subclass uses kind code 5 for result functions, after FLIP's 1 to 4. Its overrides resolve pairs through the THRD, TSET and THGO tables. Any pair with another kind gives an empty name, style key 0, or no node. The tree builds its root on its own Load, so the sets have to be added after Load fires. Its AfterSelect event forwards to mTreeView_AfterSelect.

The tree's UpdateBuffer returns bRefresh, which is never set, so it always returns false. It needs to return bAllRefresh. Then the graph's UpdateBuffer can redraw from the checked pairs and reapply options and styles only when the tree was actually rebuilt. The tree also needs a way to get the selected THRD key, a node by key, and all THGO keys. Those still need a look on that side, and so does the comment saying the user cannot toggle the nodes' checks.

A test should create a TSET, a THGO style and some THRD records, open the Dynamic graph, and confirm the functions appear under the set. Checking one should draw one series named after the set and node, in that style's colour. The FLIP graph should behave exactly as before, so an existing FLIP graph test should still pass unchanged.